The printer tests are full of bare numbers for print sections, paper sizes and key codes (3 for the paper footer, 9 for A4, 0x11 for Control), plus misleading local names and leftover usings. Readers cannot tell what a test asserts without looking up the codes. Make the tests say what they mean.

In this test file, one assertion checks that the only queued row's ItemArray is "Field", "TaxAmt", 3, and 3 means the paper footer section. Nothing in the test says so. Nearby, a DataSet holding the printout details is stored in a local called dt, which reads like a DataTable. I want the expected value written as PrintSection.PaperFooter and the local renamed to details. The other test files get the same cleanup: PrintSection names in NewItem and Item calls, Keys.ControlKey in place of 0x11, (int)PaperKind.A4 in place of 9, and unused usings dropped. I am not adding a local const in each file, because one shared set of names keeps every test file consistent.

The risky part is type equality. The ControlSection column is declared as int, so ItemArray holds a boxed int. I need to confirm that PrintSection.PaperFooter compares equal to it. If PrintSection is an enum, the boxed enum and the int will probably not be equal, and the test must then cast or compare differently. The renamed local only changes the name, so the Merge and WriteXml steps behave as before.